Loading a save trusts whatever types the save file names: the deserializer builds any type it can resolve, not just the game's own save data. A save should only be able to produce the game's own state types plus plain values and standard collections of them, and anything else should make that file fail to load. Load failures are also hidden. Every exception is swallowed, and the log says the file "could not be found" even when it exists but fails to read. The real error should be logged so broken saves can be diagnosed.

Right now `LoadListFromDisk` uses a bare `BinaryFormatter` with no binder, so any resolvable type named in the stream gets instantiated. Both catch blocks are bare and only print "could not be found", so a corrupt or incompatible file looks exactly like a missing one. I'll catch the exceptions, log them, and change the messages so they say the main file or the backup could not be loaded.

I want existing saves to keep loading, so I'll keep `BinaryFormatter` and set a `SerializationBinder` on it rather than switching serializers. Its `BindToType` resolves the type with `Type.GetType` and checks it against an allow-list. If the type isn't allowed, it throws a `SerializationException` naming the type. The existing catch then falls through to the backup and, failing that, returns null for a new game.

The allow-list has four rules:
- Arrays recurse on their element type.
- Non-generic types from the assembly that holds `MainSaveState` are allowed.
- Generic types must come from the same assembly as `List<>` and the `System.Collections.Generic` namespace, with every type argument allowed as well.
- Everything else must be primitive, `string` or `DateTime`.

The generic rule should also cover `KeyValuePair` and the equality comparers that dictionaries write alongside their data, since those live in that namespace. Generic types from the game's own assembly are rejected, and so are things like `decimal`, `TimeSpan`, enums from other assemblies, or Unity structs. I still need to check the fields reachable from `MainSaveState` to confirm none of those appear, or real saves would start falling back to a new game.

Tests should cover several cases. A freshly saved `MainSaveState` must round-trip through the loader. A stream naming a type outside these rules must fail with the "Unexpected type in save file" exception, and the loader must then try the backup. When both files are bad, the loader returns null, and both exceptions show up in the log.